When a radio model's scan list is loaded from stored settings, channel numbers are read one digit at a time. Any channel above 9 is split into separate wrong entries, and the specified-channel list keeps only its first entry at full width. Scan lists with more than nine channels therefore load wrongly. I want the available-channel, channel-member and specified-channel lists to come back as the actual channel numbers, whatever their size. The same loading logic in the other radio model files needs the same fix.

Right now, in `A12D_ScanList`, the parsing of `int_AvailableCH_List` and `int_CHMember_List` walks `string_temp` one character at a time and converts each single character with `Substring(j, 1)`. `int_SpecifiedCH_List` is parsed differently. At index 0 it takes three characters. For each later index it takes the single character at `j + 2`, so everything after the first three characters becomes one-digit values. The storage string clearly holds three-digit fields, at least for the first specified channel, but the reader never treats the rest that way. Channel numbers of two or three digits fall apart.

My fix is to read all three strings as fixed-width three-character groups. Each loop steps by three and converts `Substring(j, 3)`, and the special case for index 0 goes away. I prefer this over a delimiter-based split because the existing first-field handling already shows a three-digit layout. The same pattern appears in the A2DA, A5D, A9D and A2D loaders, so I change each of them the same way. The code that writes these strings probably has to emit zero-padded three-digit values too, and that still needs a look.

For edge cases, the specified-channel loop keeps its `Length - 2` bound, so a trailing partial group is skipped. The other two loops run while `j < Length`, so a length that is not a multiple of three makes `Substring` throw. Stored data has to be checked against that. A test should show that "001012128" parses to 1, 12 and 128 in all three lists, and that an empty string gives an empty list.